The test of cancelling a smart search from the progress popup is loose. It presses Stop at some unspecified moment and accepts anywhere from 1 to 11 thumbnails. It does not check that the search really ends and the popup closes. The test should pin down exactly what cancelling mid-search does.

Right now the cancel case goes through SmartSearchSteps.Answer. It registers a handler that clicks btnStop on whatever ProgressPopUp appears, then runs Search over a 9:00–9:50 range. Because the click lands whenever the popup first shows, the result is only checked against a wide 1–11 range. It then just asserts SearchBtn is enabled. That hides whether Stop takes effect promptly. It also does not check that m_bMotionSearching clears or that the popup goes away.

I want the test to drive the steps itself. It sets the pickers with SetTimes and clicks SearchBtn. It then pumps the message loop with ViewHost.Pump until exactly two thumbnails have arrived, finds the single open ProgressPopUp, and clicks btnStop. After that it pumps until the search flag is false, no ProgressPopUp remains open and SearchBtn is enabled again. Finally it asserts the count is 2 or 3, which allows one result already in flight when Stop is pressed. This probably needs production changes so that Stop is honoured between thumbnails and the popup closes itself. Those still need a look.